Draggable items in the eat and shower scenes switch layers using bare numbers: 10 while held and 0 when put back. Nothing in those calls says what the numbers mean, and a mistyped number would not be caught. The layers should be referred to by meaningful names, with the runtime behaviour left exactly as it is.

Today this drag handler calls gameObject.SetLayer(10) when a drag begins. It calls SetLayer(0) in two places: when the return tween completes, and when the pour rotation toward "倾倒角度" starts. The comments have to explain what 10 and 0 stand for. The same literals recur across the fruit, cup, bowl, kettle, salad, diaper and towel handlers, so the meaning of layer 10 is spread through the code and lives only in comments. I want named values instead: GameLayer.道具 for the held-item layer and GameLayer.Default for layer 0. Every call site then reads as intent rather than a magic number, and a typo fails to compile instead of landing on the wrong layer.

This has to stay a pure rename. The SetLayer extension probably takes an int now, so either GameLayer gets defined with 道具 = 10 and Default = 0 and SetLayer gains an overload or a cast, or the extension is retyped. That still needs a look. Either way, the values passed must stay 10 and 0. The check that matters is that a held item still ends up on layer 10 and a returned or pouring item still ends up on layer 0. That covers the fruit that sets 0 and then 10, and the kettle that returns to 10 for rice paste. I should apply the same replacement to every other SetLayer call with a literal so none are missed.